Several local variables in the families page, and in other places across the app, have names that misdescribe what they hold. Examples are a "dashboardTitle" that is really the directory's plural family label, a "refreshToaster" that is a toolbar item, a "directoryId2", and a "financeEmail" loop variable that iterates family emails. These names mislead anyone reading or maintaining the code. They should be renamed to say what the values are, and behavior should stay exactly as it is.

In the families page constructor, the value returned by DirectoryPropertyFamilyLabelPlural is stored in a variable called dashboardTitle. It is used as the page Title and also to build the search bar placeholder ("Search " plus the label), so naming it after one of those uses hides where it comes from. I'll call it familyLabelPlural. DisableRefreshDirectoryRequest and EnableRefreshDirectoryRequest both fetch the ToolbarItem whose Text is "Refresh" into refreshToaster. There is no toast here, so refreshToolbarItem fits, and it matches the refreshToolbarEventItem name in the constructor. All of these are locals in method scope, so a plain rename is enough. Nothing outside the methods can depend on them, and the lookup by "Refresh" text stays as it is.

The same cleanup applies to a few other files. The FlyoutPage pattern variable becomes flyoutPage, because it is the flyout page and not the detail nav page. directoryId2 becomes selectedDirectoryId. The SQL placeholder strings become placeholders. financeEmail becomes familyEmail. The private helper FamilyDetailsListItems becomes PersonDetailsListItems, since it builds person details items. That one is a method rename, so its call site has to change with it. I still need to check that nothing else calls the helper. No new test is needed beyond the build passing and the existing behavior staying unchanged.